Shape images created from cropping, text rendering, fitting or loading are built on the document's thumbnail bitmap. That bitmap is meant for previews, not editing. I want these shape-creation paths to use the document's proper working-size bitmap, so that shape images come out at the intended editing resolution.

In this file, both places that handle the CropNewShapeImageKey option call document.CreateThumbnailBitmap(). One draws into a DrawingVisual. The other computes a crop rect from the bitmap's PixelWidth and PixelHeight through CollageBase.GetCropRect, then truncates it to whole pixels for CroppedBitmap. Because the thumbnail is a preview surface, the cropped shape images probably come out at preview size rather than working size. The sibling editor code has the same pattern. It even has a CreateWorkingBitmap wrapper that just returns the thumbnail, so the name already says what was meant.

The fix is to call document.CreateWorkingBitmap() at every site, here and in FitBitmapToCanvas, RenderTextShape, the edit-source setup and the file-load path. A simple swap is enough because the crop math already scales from the bitmap's own pixel size. A test should check that a cropped new shape has the working bitmap's dimensions, not the thumbnail's.